In the player-select screen's gamepad handling, the per-player gamepad state read each frame sits in a single-letter local named `g`. It is then compared against `p.oldPadState` and passed to `SaveGamepadState`. The name says nothing, which makes the edge-detection logic harder to follow next to the old state. Give the local a descriptive name so the current-versus-previous comparison reads clearly. Behaviour must stay exactly the same.

In this branch of the update loop, the code reads `GamePad.GetState(p.playerInputIndex)` into `g`. If the player object is `inGame`, it checks D-pad Left and Right for a released-to-pressed transition against `p.oldPadState`, plays the "PlayerSelectMove" cue and calls `playersDisplay.AdvanceFighter(i, ±1)`. Otherwise it checks the A button the same way to play "PlayerSelect" and set `inGame = true`. After these checks it stores the frame's state with `playersDisplay.SaveGamepadState(i, g)`. The logic is fine. The problem is only that `g` sits right next to `oldPadState`, and the pairing is not obvious at a glance.

I'll rename `g` to `padState` so it reads as the current counterpart of `oldPadState`. I considered `currentPadState`, but `padState` is short and clear beside the `old` prefix. I won't restructure anything, such as pulling the edge check into a helper. That is a separate change, and this one should stay a rename. The name must change at every use: the declaration, the Left and Right D-pad conditions, the A-button condition, and the `SaveGamepadState` argument. A missed use would either fail to compile or, if another `g` were in scope, bind to the wrong variable. Since `g` is scoped to this else block, all its uses are local to it.

No behaviour changes, so there is nothing new to test. The existing expectations still hold: holding the D-pad moves one fighter per press, and A joins a player only on the press edge. The comparison order and the save-after-check ordering stay as they are.